In the kedama colour-changer script, `Start` stores `gameObject.name` in a local called `fileKey`. The value is the GameObject's name. No file is read and nothing is looked up by key, so the name misleads anyone trying to work out where the sprite choice comes from.

I'd like this local renamed so it says what it holds. Sprite selection must stay exactly as it is today, for every object name. This is part of a wider tidy-up of misleading local names across the game scripts.

Today `Start` reads `gameObject.name` into `fileKey` and gets the `SpriteRenderer`. It then runs a two-level `StartsWith` chain. The outer level picks a size through the `KEDAMA_50` … `KEDAMA_450` constants. The inner level matches literal prefixes such as "kedama_100g" and assigns the matching serialized sprite. The Japanese comment above the assignment already says "object name", so the code calls the value one thing and the variable calls it another. That mismatch is the whole problem. It is unclear why the local got that name, and nothing in the method treats the value as a file path or a key.

I'm making this a pure rename to `objectName`. The repetitive chain invites a bigger rewrite, for example building the sprite field name from the size and suffix, or using a dictionary from prefix to sprite. I'm not doing that here because the chain has precise behaviour that a table could easily change. The suffix letter must come straight after the number, so something like `kedama_50_b` matches no colour. Sizes 300 to 450 only check for the `s` variant. Any name that matches a size but no colour, or no size at all, leaves whatever sprite the renderer already has. A lookup refactor would have to reproduce every one of those cases, and that belongs in its own change with its own review.

A rename keeps the edge cases intact by construction. The comparisons, their order, and the literal strings all stay as they are. `StartsWith` is called on the same string value with the same arguments, so its culture-sensitive default behaves the same. Only the identifier changes. The local has method scope, so no serialized field, Inspector value or other script refers to it. I do need to replace every occurrence in the chain, all six colour branches for each of the five small sizes plus the four `s`-only sizes, or the build breaks. A leftover `fileKey` would fail compilation rather than quietly misbehave, which makes this easy to check.

The same pass renames locals in other scripts with the same aim. In the stage controller, the arrays of objects tagged "Enemy" become `enemyObjs`, the capped count becomes `targetCnt`, and the "Leavatein" array becomes `leavateinObjs`. In the save/load script, the file-presence selector becomes `fileState`, the `reimu_*` parse temporaries lose the character prefix, and the cipher parameter constants get names matching the algorithm they are used with. None of these should change behaviour. I'll keep this file's edit as narrow as those: identifiers only, with comments, logic and literals left alone.

While I'm here I'll leave the existing English comments unchanged. They describe behaviour, not the variable, so they stay accurate after the rename. The repeated literal prefixes could probably be built from the size constants, but that is a separate clean-up.

For testing, the useful check is behaviour that holds before and after. A play-mode or edit-mode test can create a GameObject with a `SpriteRenderer` and this component, assign distinct sprites to the serialized fields, set a name, and call `Start`. It should check a few things. "kedama_100g…" ends up with `kedama_100g`. "kedama_300s…" gets `kedama_300s`. "kedama_300b…" keeps its starting sprite. "kedama_50_b…" keeps its starting sprite. A name with no kedama prefix is untouched. Beyond that, a clean compile with no remaining `fileKey` references is the main check.